The click handlers on the text labels next to the Geometry, Point Gas Detectors and Open Path Gas Detectors checkboxes toggle their box using a redundant (bool?) cast, which adds noise and probably draws redundant-cast warnings. Simplify these handlers without changing behaviour: clicking a label still flips a checked or unchecked box, and an indeterminate (null) box stays indeterminate.

Each MouseUp handler reads the checkbox's IsChecked, which is a bool?, and sets it to null if it was null and to the negation otherwise, casting the negation to bool? first. The cast does nothing. Applying ! to a bool? uses the lifted operator and already yields a bool?. In a conditional where one branch is the null literal and the other is bool?, the result type is bool? because null converts to it. So the cast adds nothing, and the nearby comment claiming the cast is needed for the types to unify is inaccurate and deserves a look. I am dropping the cast in all three handlers and leaving the null check in place. That null check, not the cast, is what keeps an indeterminate box unchanged. Lifted ! would return null for null anyway, but the explicit check makes the intent clearer. I am not replacing the conditional with a single negation, because that would hide the three-state handling.

Other places in the project probably use the same idiom and should get the same cleanup. A UI test should cover three cases: clicking each label turns true into false, turns false into true, and leaves null as null.